When the game picks the player's spawn point, the height is read from the wrong cell of the chunk's height map. The player can end up at the wrong height, floating above or sunk into the terrain. Spawn height should match the terrain under the chosen position.

Right now the spawn code nudges playerPos by a random deltaX and deltaZ. It converts that world position to a map position and looks up the chunk containing it. Then it indexes chunk.HeightMap with deltaX and deltaZ directly. Those are offsets from the previous player position, not coordinates inside the chunk that now holds the player. So the height comes from an unrelated cell, unless the earlier position happened to sit exactly on the chunk's origin. If deltaX or deltaZ reach past the chunk's size, the lookup could probably also go out of bounds.

The fix is to compute the map position once, use it both to find the chunk and, through Chunk.ToLocalPosition, to get the local x and z to index HeightMap with. I reuse the existing helper rather than doing my own modulo, so negative coordinates are handled the same way as elsewhere; that helper is probably worth a look to confirm. The debug log still prints the raw deltas. A test should spawn near a chunk edge and check that y equals the local height map value.